The player HUD has three problems. When a second hit lands while the health bar is still animating down, the bar jumps back up to the last settled value and then falls again. It should carry on down from where it is. In the online lobby, the ready and not-ready indicators only update when a player becomes ready, so they never switch back to not-ready. When the HUD is cleared, it stays subscribed to its character, which leaves stale listeners behind.

Right now UpdateHealth tweens from LastHealthPercent to newAmnt. The doc comment says LastHealthPercent changes only when a tween completes. If a tween is interrupted by a new hit, the next coroutine starts from the old settled value, not from what healthSlider.fillAmount currently shows, so the bar visibly jumps upward before falling. The smallest fix is to set LastHealthPercent from healthSlider.fillAmount at the start of UpdateHealth. Then the existing comparison against newAmnt and the lerp both work from the value on screen. I'd rather do this than track an in-flight value separately, because the slider already is the truth of what the player sees. I'll update the doc comment to match.

In the lobby block, the condition requires both player.GetIsReadyToSpawn() and GameController.isOnlineMultiplayer, and then hardcodes the indicators to true and false. A player who unreadies is never reflected. I'll gate only on isOnlineMultiplayer and drive both objects from GetIsReadyToSpawn(), keeping the null checks. In the teardown that removes the player listeners, I'll also call character.RemoveListener(this) when character is non-null. That way a HUD reused by the scroller doesn't keep getting callbacks from a previous fighter.

The test should take a hit, step a few frames, then land a second hit mid-tween. On every following step, fillAmount must stay between the target and the previously shown value, never rising. It should settle at 0.8 with the IsTakingDamage animator flag cleared. The respawn path should still start full.